The launcher's startup and message-handling code uses unclear local names. The window handle passed to the loader dialog is called `obj`, and the split message pieces are called `tps`, so readers cannot tell what these values are. They should have descriptive names with no change in behaviour. The same code sits in another launcher file and should be renamed the same way so the two stay consistent.

The startup thread gets the target process window from `Program.GetTargetProcessWindow()`. It stores that in `obj`, passes it to the `Vision3DLoader` constructor, and then uses it as the owner argument to `ShowDialog`. Naming it `owner` says what role it plays. In the message handler, the text is split on '|' and the pieces are kept in `tps`. The code checks for exactly two elements, switches on the first, and passes the second to `ShowLog` or `KillPageAndThreads`. Calling that array `parts` reads better.

This is a pure rename. The control flow, the length check of 2, the `log_01` and `killsu` cases, the `runKillSu` and empty-string guards, and the `false` fallback all stay as they are. A parallel file has the same two blocks. Its parameter is `txt` rather than `msg`, and I apply the same names there so the copies match. Existing behaviour should be enough to verify this: the build still compiles, and messages in both formats still dispatch the same way.